Three defects in the material requirements and stock picker screens are believed fixed, but nothing guards against them coming back. With "all stores" ticked, an item that has no recipe shows only the current store's stock. An index containing an apostrophe that appears on two orders makes the calculation fail instead of producing one summed row. In the picker for the mill's own orders, "below minimum" and "zero only" list the wrong items. I want each case covered by an automated check, so that a later change cannot quietly bring these wrong figures back.

The fixes for finds 51, 69 and 74 probably already live in the form code. They still need a look to confirm each one behaves as I describe. My job is to pin that behaviour down in this test class with the existing helpers. Clear empties the listed tables. WithForm runs the form and collects any message boxes. Field and Call reach private members. The requirement tests drive F_ZapotrzebowanieMat through its private Nalicz and read the DataTable behind the bs BindingSource. I test through the form rather than the SQL alone because at least the apostrophe failure is described as happening in the form's DataTable.Select.

For find 51, the rule is this: ticking chbWszystkieMag must also widen the stock of rows that have no recipe. Before, those rows stayed on the current store's stock, so only the 4 kg was counted. I need a second store. I insert Nr_Mag 2 into tslMagazyn only if it is missing. I also give each store a receipt code 10 in tslKodyDok, again only if missing, and then a receipt document for MAKA in each store with 4 and 6 on hand. One order line of 7 for MAKA goes into tblZamowieniaSzcz. The result must be a single row with Ilosc 7 and Stan 10. A Stan of 4 would mean the box is still ignored. A Stan of 6 would point to the wrong store being read.

For find 69, the index O'KEY went into a Select filter with its quote unescaped, and that threw a SyntaxErrorException. I create a card for it in tblKartOp, doubling the quote in the SQL. Then I place it on two orders, with 3 and 5. Two lines are needed, because the merge lookup is where the filter gets built. Asserting that no message box appeared catches the exception path if the form reports it through a box. Asserting a single row with Indeks "O'KEY" and Ilosc 8 shows that the merge both ran and matched.

For find 74, I use F_StanyMag_Wybor with SetTypDanych set to zamowienie and IDDostawcy 970. In the mill's own orders it lists three items, each with its own behaviour. ZAM_A has 5 on hand against a minimum of 10. ZAM_B has 20 against 10. ZAM_C has 0 and a NULL minimum. Before, the "below minimum" choice listed C and "zero only" listed all three. That suggests the filters were ignored or misapplied for this data type. C's receipt has an Ilosc of 10 but a Stan of 0. This checks that the zero test reads current stock, not the received quantity. Because C has a NULL minimum, it checks that a missing minimum does not count as being below it. I pick cbWK, switch cbCoPokazac to index 1 and then index 2, and call LoadData each time. The expected lists are exactly ZAM_A and exactly ZAM_C.

Each test clears the order and document tables first, so the leftover rows from other tests cannot change the sums. The card and store inserts are guarded with NOT EXISTS because other tests may already have created them. The shared UIDs can be reused across tests because their tables are cleared each time. The IDOdbiorcy and IDDostawcy value 970 is probably an existing contractor used elsewhere in this class.

No production code is touched, and nothing else should need to change. If any of these tests fails, that means one of the fixes is missing or incomplete, and the fix has to be finished before the test goes in.